When a state's screen is replaced or the engine returns to its root, the old screen keeps answering the engine's inputs. It is never released, and it also gets left alone if something else already took it off the overlay. Ended screens should stop responding. A screen whose own sub-state comes up, such as the vendor list opening its vendor edit, should stay exactly as it is and not be shown again.

Today, when the REPL state has a registered factory, the shell calls `createScreen()` and passes the result straight to `Overlay.ShowViewModel`, overwriting `_stateScreen`. Nothing ever disposes the previous screen. On the way back to "QBPOS", the code acts only if `Overlay.ViewModel == _stateScreen`. The overlay now clears itself when the engine leaves a sub-state, and dialogs clear on OK/Cancel. So that condition is often already false, and the ended screen lingers, still subscribed to engine input. Also, a factory may hand back the screen already on the overlay. Re-showing it would probably rehook it and reset it.

I keep ownership of the screen's lifetime here rather than in the overlay. The overlay only shows things; the shell is what created the screen. So I do three things. If the created screen is already the overlay's view model, I return early. Before showing a new screen, I dispose the old one. On "QBPOS", I dispose whenever `_stateScreen` is set, and clear the overlay only if it still holds that screen. Screens that are not `IDisposable` are simply dropped.

Tests should pin down four behaviours. Switching from one state screen to another disposes the first. Returning to "QBPOS" disposes the screen even after the overlay has already cleared it. A factory that returns the current screen causes neither a re-show nor a dispose. A non-disposable screen passes through without error.